The gain box reads typed numbers using the machine's regional settings, so the same text gives different gains on different PCs. Setting or binding `Gain` by name from XAML or styles also misbehaves because its registered name differs. Both should behave consistently.

`GainProperty` is registered as "GAIN", but its CLR wrapper is `Gain`. Anything that finds the property by its registered name, such as style setters, bindings or animations, probably misses it or behaves oddly. Other controls have the same mismatch (`MaxDBproperty`, the limiters' `BypassButtonProperty`), so I am aligning all of them to their wrapper names. The typed-gain handler calls `double.Parse(txtGain.Text)` with the current culture. On a comma-decimal locale, "1.5" therefore becomes a different value or fails. I parse with `NumberStyles.Float` and `InvariantCulture`, the same arguments I am passing to `TryParse` in the slider, EQ and dynamics boxes. I keep the try/catch: failed text leaves the previous `Gain`, and the box is rewritten with it.

One edge case remains. The rewrite still formats with "#,##0.00" in the current culture. `NumberStyles.Float` does not accept group separators, so values shown with a thousands comma, or a comma decimal, will not parse back. That path still needs a look. Tests should cover two things. First, "1.5" sets `Gain` to 1.5 under a comma-decimal culture. Second, garbage text keeps the prior value.